The program builds its folder path in a Windows-only way. It starts from the assembly's CodeBase and appends a hard-coded backslash, so file lookups beside the program break anywhere else. Folder lookup by type should also take the folder-type enum, not a bare int.

Right now GetCurrentPath takes Path.GetDirectoryName of the executing assembly's CodeBase and appends @"\". CodeBase is probably a URI-style string, so the directory name it yields is not necessarily a plain file path. The backslash is only a separator on Windows. Every caller appends names directly, so the UI bitmaps and anything else loaded next to the program inherit both problems. I'll use Assembly.Location, which is a plain file path, and append Path.DirectorySeparatorChar. The method still returns a string ending in a separator, and the catch still returns empty. The callers' own literals, such as the UI png paths in the main form, also need forward slashes.

GetFolderByType currently takes an int. I'll make it take FOLDERTYPE and cast it inside the switch, so the code 0–9 mapping and the empty default stay as they are. All callers passing ints need checking. A test should pin that the path ends with the platform separator and that each enum value maps to the same name as before.